The world map and the dungeon map both spawn a player banner built from one prefab named "PlayerBanner". The world map's banner should carry its own prefab name, "PlayerBanner02". The world map's cleanup and its run tests should look for copies under that name, so the test scene matches what the game builds.

Right now SceneKit.BannerPrefab() always creates an asset named "PlayerBanner". WorldScene and DungeonScene both use it. MapUsage finds and destroys the spawned banner by its instance name, "PlayerBanner(Clone)", in two places: the UI reset and the destroyUI region. The run test asserts that a child with that same name sits under MapData.currentHex. Because MapUsage finds things by instance name, renaming the world banner means each lookup has to move with it.

I'll have BannerPrefab take the name as a parameter instead of adding a second helper. WorldScene passes "PlayerBanner02" and DungeonScene keeps "PlayerBanner". Both MapUsage lookups become "PlayerBanner02(Clone)". Then the test should check that the current hex holds "PlayerBanner02(Clone)". Anything else that finds the banner by name, probably in the dungeon scripts, still needs a look so it stays on the old name.